The FunAB and Rollet scene builders each carry their own copy of the same setup code for a jackpot-style table: the money and draw labels, the standard button row, the timer, the hidden mask and the hidden history panel with its close button. The two copies have to be edited in step and can drift apart. The shared table setup should live in one place that both builders use, with the scenes they produce left as they are.

Right now FunABScene and RolletScene each loop over the same "field:childName" pairs for the seven labels and nine buttons. Each creates a Timer with a TimerText label and a MaskImage that starts inactive. Each also builds a HistoryCanvas with a Title label and a CloseHistory button that calls Globals.ACTION_CLOSE_HISTORY, starts it inactive, and wires the results into the holder with Set. Set looks fields up by name and throws MissingFieldException when one is missing. So any holder passed to the shared helper must declare every one of these fields. That fits if both FunABGameHolder and Rollet's holder derive from JACKPOT_GAMECONTROLLER, which is probably why the helper takes that type. I still need to confirm Rollet's holder type.

I'll add the helper to SceneKit next to Set, Label, Btn and Obj, and call it from both builders. Each scene's extras stay where they are. FunAB still hides Odd and Even afterwards. This only works if the helper keeps creating children named "Odd" and "Even" under r, so it must be called before r.Find. Rollet keeps PayOut and TimerCircle. The order of siblings under r changes slightly for Rollet, since PayOut now comes after the buttons, timer, mask and history, and TimerCircle after the history panel. That probably matters only to layout.

A test should build each scene and check three things: every holder field is non-null, MaskImage and HistoryCanvas are inactive, and FunAB's Odd and Even buttons are disabled.